The report parameter-loading code has small bits of clutter: string parameters are first stored in temporary variables that are never read, and a key gets converted to text even though it probably already is text. This is part of a wider tidy-up of the report engine, so the code reads plainly without changing how any parameter is built.

When a JSON array is loaded, each scalar item becomes a StringParameter, with JSON null kept as null, and is added to the collection through a local IStringParameter, tmpObj, that is never used again. The method that adds a named value under _Root does the same with tmp. Both locals are dead, so I'll pass the new StringParameter straight into Add. The collection is registered with key.ToString(). The key is probably already a string, which would make the call a no-op. I still need to confirm its declared type so the Add overload and the resulting key stay the same.

This goes with other cleanups in the same pass: typo renames, a redundant ?? null, and a useless StringBuilder copy. None of it should change behaviour. A test should pin down that a mixed array yields string items with the same values, that JSON null is kept as null, that Parent links are set, and that the collection key stays the same.